The star test in the job tests is fragile. It lets a live match run for about ten seconds with both players moving, so an end of the match that reloads the scene can clear the star instead of its own timer. It also sets off the second star on a player, which drags the match into the check. It only checks that the star is gone afterwards, not that it lasted until then. Rework the test so the star's ten-second lifetime is pinned on both sides, free of match events. The new rule tests need the same prefab-placing and output-capturing helpers.

Today the star test loads IphoneBlackGame, waits 146 frames for the countdown, and spawns a star with a Rigidbody. After one frame it checks that the star's velocity, minus the push it was given, points up and right toward both players. It then runs 598 more frames and asserts the star is gone. After that it spawns a second star with a BoxCollider at Joueur1's position and expects "allo" to be printed in the next frame, the star to be destroyed, and a "Small explosion(Clone)" to exist.

The weak spot is the long run. For those 598 frames both players are live, so the match can end on its own, and an end of the match probably reloads the scene. A reload would destroy the star and the test would pass for the wrong reason. Putting the second star on Joueur1 also ties the explosion check to a player collision and to whatever the match does after it. Finally, the test only asserts absence after 599 frames. A star that vanished on the first frame would pass too.

My plan is to check the attraction first, while the players are still there. The star's pull is the one thing that needs them. Then I deactivate Joueur1 and Joueur2 so no end of the match can reload the scene. For the explosion I put a plain GameObject named "rock" with a BoxCollider at (15, 15, 0) and drop the second star on the same spot. The star then hits neutral geometry, not a player. The countdown wait no longer seems needed: the attraction only needs the players in the scene. After the explosion checks I run 596 frames and assert the first star still exists, then one more frame and assert it is gone. With the first frame and the frame inside the print capture, the star is alive at frame 598 and gone at frame 599. That matches the old total but now brackets the lifetime from both sides. I could have reordered things and kept the player collision, but any path that keeps players active through ten seconds keeps the flakiness.

The other change is about sharing. The new RuleTests need to place prefabs and capture console output, just as the job tests do. JobTests has its own private Put and a public static Printed. I will move both into the shared Play class, next to Get and Text, and call them as Play.Put and Play.Printed everywhere. That includes the food and bonus tests, the meteor test, the moustache direction test and the arrow button test. JobTests then no longer needs System.IO, and Play picks up System and System.IO. Play also gains a seeded roll helper for the rule tests, but this file does not use it.

Edge cases: the rock must have a collider, or the second star never explodes. The second star's collision has to land within that single captured frame, because "allo" is only checked inside it. The star's Destroy must also make `Assert.False (other)` pass on Unity's null semantics, as before. Deactivating the players after the first frame means nothing else in the scene should reach the first star, which is what makes the 596/1 boundary trustworthy.

The test should pin that the star is pulled toward the players on its first frame, that contact with any collider prints "allo", removes the star and leaves a small explosion, and that the star lives exactly until its tenth second, present one frame before and absent one frame after. The moved helpers must behave identically, so every caller should still pass unchanged apart from the prefix.